In the dial pad control, the method that builds the keypad grid keeps the grid in a local variable called `gridded`. The name says nothing about what the grid is, so anyone reading the layout code has to work out from context that it is the dial pad being assembled. Readers are left to infer the role of the one object that the whole method builds. I want the local to carry a name that says it is the dial pad. Behaviour, layout and platform handling must stay exactly as they are. This is purely for readability.

`CreateDialPad(double screenWidth)` builds a centered `Grid`, puts it in row 1, and adds three columns. Each column is `screenWidth / 3.9` on iOS and `screenWidth / 3.1` otherwise. It then walks the keys in the old iPhone dial pad order. Whenever a row starts with a visible key (`colCount == 0`), it adds a row definition of height 60. Into each cell it adds a button (Android) or a circle (iOS), then a label or a stack layout inside the animated button, and finally the animated button on top. At the end it returns the grid. All of that goes through a local named `gridded`.

The only problem is the name. "gridded" reads like an adjective and doesn't say what the grid holds. The method is called `CreateDialPad`, so the natural name for the thing it creates and returns is `dialPad`. I'm renaming only this local. The method name, the parameter and the other locals (`button`, `circle`, `label`, `animatedButton`, `stackLayout`, `colCount`, `rowCount`, `f`) stay as they are.

I considered renaming further. `f` is opaque too, and the odd row-definition rule has its own comment. But folding those in would make the change harder to review as purely cosmetic. The existing comments already describe behaviour without naming the variable, so none of them need rewording. One of them notes that a row whose first cell is blank would get no row definition. That is current behaviour, and a rename shouldn't touch it.

Since it's a local, nothing outside the method can refer to it. Still, I need to catch every use or the build breaks. The uses are the `SetValue(RowProperty, 1)` call, the six `ColumnDefinitions.Add` calls across both platform branches, the `RowDefinitions.Add`, the Android `Children.Add(button, ...)`, the iOS `Children.Add(circle, ...)`, the `Children.Add(label, ...)` in the else branch, the `Children.Add(animatedButton, ...)`, and the `return`. I'll check that `dialPad` doesn't already exist in that scope or shadow a field or property of the control. A field with that name would make the code confusing, though it would still compile. Callers of `CreateDialPad` should be unaffected because the signature is unchanged.

No new test is really needed, because behaviour is identical. If there is coverage of the control, it should still show the same structure. The returned grid has row 1 and three columns with the platform-specific widths. Row definitions of height 60 appear only for rows starting with a visible key. Each key's cell holds its background element and the animated button, in that order, so the animated button stays on top. Confirming that the project builds and the dial pad renders as before on both platforms is enough.